The enum comparison code, and its companions in the enum event and action classes, read a Ref's CustomEnum value through an indirect runtime conversion where a plain cast would do. This makes simple logic harder to read. I want the casts tidied up without changing how enums are compared, assigned or cloned.

Right now both constructors clone the Ref's current value to build `rhs`, then set its selection by index or by label. `Evaluate` reads the live value the same way. Every read goes through `Convert.ChangeType(lhs.Value, typeof(CustomEnum))`. For a value that is already a CustomEnum, that call just returns it, so it adds nothing but noise. A direct `(CustomEnum)lhs.Value` gives the same object. A null value stays null either way, and the following `Clone` call fails as before. A Ref holding some other type should still fail with an invalid cast. The one difference: a plain cast also accepts a subclass of CustomEnum, where `ChangeType` probably demands an exact type match. That only widens what works.

The same pattern appears in EnumEvent and in the action class. There it sits in the constructors, in Compute and in Deserialize, and I'll change it everywhere so the code stays consistent. A test should confirm that index and label construction still compare correctly for each operator in Evaluate, and that cloning still leaves the Ref's value unchanged.